When a SplitNode output port is typed I64, the value it emits is currently the field's raw JSON text as a string, and anything is accepted, including strings, objects, null or fractional numbers. I64 outputs should carry real 64-bit integers. A value that is not an integer should be reported as an error.

Right now the value-conversion switch in SplitNode lets PortKind.I64 fall through into the PortKind.Text case. So a JSON null becomes an empty string, and numbers, objects and arrays become their raw JSON text. An integer field like 42 goes downstream as the string "42", not as a long. A string, an object or 3.5 passes just the same, so a port declared I64 can carry data that isn't an integer at all. I want I64 to get its own case. It succeeds only when element.ValueKind is Number and TryGetInt64 succeeds, and then it emits the long itself. Any other value sets value to null, sets an error saying the field must contain a JSON integer for I64, and returns false, the same way the Binary case already fails.

There are edge cases to decide. A fractional number, a number outside the Int64 range, a numeric string like "42", and null all now fail. I'm choosing not to coerce strings, because that would bring back the loose typing. Text keeps its current behaviour. I should probably look at callers and consumers that expected a string on I64 ports. Tests should cover one integer that converts to a long and each rejection case, with the error text checked.